The node hit-testing code in OpenGLCanvas2DProps.Components stores intermediate results in temporary variables and then returns them right away. The same pattern appears in nearby canvas components and overlays. This adds noise without adding meaning. The code should be tidied so each check reads directly, with the hit-testing behaviour left exactly as it is.

Today the reverse scan over Nodes puts node.IsValid && node.HitTest(location) into a bool named result and branches on it. HitTest collects the Position of each valid node into an array and passes it to CanvasUtils.PointInPolygonTest, then returns that value through a local. Neither local is read again, so I can inline the condition into the if and return the call directly. The && short-circuit stays, so HitTest still runs only for valid nodes. The Reverse order, so the topmost node wins, stays as well.

The same pass covers the other files. It inlines the background layer constant, drops the secureZero alias for double.Epsilon, and binds MarkerLine straight to line in the pattern match. It also removes the Vector re-creation before Normalize. That last one needs a quick check that Vector is a value type, because otherwise normalizing in place would mutate the caller's object. Existing hit-test tests should pass unchanged.